When a bound's highlight pulse starts while an earlier pulse is still running, both fade loops keep going together, because they all watch one shared flag that the new start sets back on. The outline then flickers with stacked, overlapping fades. Starting a new highlight should end any older pulse, so only one pulse animates at a time and the effect stays clean.

Right now the coroutine sets isBoundLighting to true and loops while it stays true, adding a 0.4 s fade to half alpha and then one back to full. Every running loop checks the same flag. So clearing the flag stops all of them, but starting a new loop sets it true again, and any older loop that has not reached its next check yet keeps running. Two loops then add fades to the outline at the same time. I could clear the flag before starting, but the old loop only checks the flag at its 0.4 s boundary, so the reset would probably be missed. Instead I give each start its own number: I increment a counter and have the loop also require that its captured number still equals the counter. Older loops then end at their next check. Clearing isBoundLighting keeps its current meaning of stopping everything.

One edge case: an older loop may finish its current fade step before it exits, so there can be a short overlap of up to one check interval. The callers that start and stop the pulse probably still need a look. A test should start a second pulse while the first is running and confirm that only the newest one keeps adding fades. It should also confirm that clearing the flag still stops the pulse.